Several methods of frm_FinancialTaggingAOC4 assign to names that are never declared: the year and view flags in SendOption, the menu flags and previous-year data set in ManageContextMenu, the content, dimension, hidden-info and facial-item hashtables in the Load…List methods, and the autofill object and column, sheet and max values in LoadSettings. With explicit declarations required, the form does not build, so the financial tagging screen cannot be used. The form should compile with each of these names declared with a sensible type, and should behave as before.

Right now SendOption, ManageContextMenu, LoadContentList, LoadContentHiddenInformation, LoadFacialItemList and LoadSettings each assign to names that have no declaration anywhere. ManageContextMenu sets AddDetailExist, EditTagExist, AddExcelExist and FinaliseTagExist to False. LoadContentList builds FinancialContent and related tables with New Hashtable. LoadSettings creates a W23ACBLL.AutofillDetail_BLL and then reads AfCol, AfSheet and AfMax. The companion partial file already declares many class-level members this form uses, such as intCurYear, dsFinancialData and the tag constants, but it does not declare these names. So the compiler rejects each use.

I could add them as fields in that companion file, or turn off explicit declaration. Turning it off would hide real mistakes across the whole form. Fields would work, but they would widen the state each method touches. These names appear to belong to a single method each, so I plan to declare them as locals at the top of the method that uses them. The types follow from how they are used: Integer for the years and autofill positions, Boolean for the flags, DataSet for dsPrevYearData, Hashtable for the content lists, and the BLL class for objAutofillBLL. Before I commit to locals, I need to check that no other method reads FinancialContent, ContentHiddenList, FacialItem or the menu flags after they are built. If one does, that name has to become a field, or its value would be lost when the method ends.

Booleans start as False and ManageContextMenu resets its flags to False anyway, so that method behaves as before. The main check is that the project builds. After that, the context menu should show the same entries for a given year, the content hashtables should hold the same keys, and LoadSettings should pick up the same autofill column, sheet and max for a company.